Prop collection icons in the collection info panel are sized inconsistently. They only shrink to half size at the moment a prop is selected, and otherwise show at full size. Every non-fish, non-effect collection icon should appear at half size whenever its details are shown.

At present the icon setup sets `icon_image` to its native size, then scales it so its width comes out at 125. Separately, the branch that unlocks and selects a collection (the one that sends the "Select Collection" event tagged "Prop") multiplies `sizeDelta` by 0.5. So the halving only happens as a side effect of that button action. When the panel is refreshed afterward, the native-size step wipes the halving out, and icons opened any other way never get it. The size depends on the path taken, not on the kind of item.

The fix is to move the halving into the sizing step itself, right after the width normalisation, and gate it on the item type. Fish and effect collections keep the 125-wide size. Everything else gets halved. This makes the size a function of the collection type. It also avoids halving twice if the select action and a refresh both run. I'll remove the multiply from the select branch. A check should cover three cases: a prop icon opened fresh, a prop icon after selecting it, and a fish or effect icon. Each should come out the same size every time.